The blocked fax numbers section of the fax configuration has text box and button fields, but it does not actually work. It does not show the numbers the device's receive-fax job service already blocks. Users cannot block a new number or unblock one. Edits are never sent back to the device, and the model never reports unsaved changes. The list should show the device's current blocked numbers and accept only valid fax numbers that are not already listed. It should let the user remove the selected entry, flag the section as changed when the list differs from what was loaded, and send the edited list with the rest of the configuration.

Today this data model holds the blocked-number collections and the entry and selection state: BlockedFaxNumbers, mCurrentSettings, mLoadedSettings, mEnteredFaxNumber and mSelectedNumber. It also has the text box and add button fields. Nothing fills these from a receive-fax service configuration, and nothing acts on the entered or selected number. Nothing writes the list back either. The base Dirty is not overridden, so the page cannot tell the user or the save logic that blocked numbers changed. The missing piece is the load–edit–save cycle around IReceiveFaxJobServiceConfiguration.BlockedFaxNumbers.

For loading, I will take the service configuration and the owning MfpFaxConfigurationDataModel, and keep both. I build BlockedFaxNumbers from the configuration's list, falling back to an empty list when it is null, and then copy the current collection into mLoadedSettings as the baseline. I rely on the BlockedFaxNumbers setter storing into mCurrentSettings, which the rest of this model probably already does; I should confirm that before depending on it. I also hook CollectionChanged on the new current collection so that a "Dirty" property change is raised whenever an entry is added or removed. A reload builds a fresh collection, so the old handler stays with the old collection instead of piling up. I create the trace lazily, because this path may run before anything else has set _trace.

Dirty compares counts and then FaxNumber position by position. That follows the same approach the fax quick set model now takes for its recipients, so the two stay consistent. A reorder therefore counts as a change, which is acceptable because entries are only ever appended or removed. Before any load, Dirty is false instead of throwing on a null baseline. I compare fax numbers rather than object references, because the loaded copy shares its FaxDestination instances with the current list.

Adding validates the entry with FaxNumberRule and rejects a number already in the list. On success it creates a FaxDestination, selects it, clears the entry and returns true. On failure it returns false and leaves the entry alone so the user can fix it. Removing does nothing when no number is selected, and clears the selection after a removal. Saving puts a new List<FaxDestination> copy of the shown numbers into the stored service configuration, and does nothing if no configuration was ever loaded. The fax tab model will need to call the load method with its receive-fax binding's configuration and the save method before pushing to the device. The view's add and remove controls also need wiring. I still need to check those callers.

Tests should cover several cases. Loading from a null list gives an empty, clean model. Adding a valid new number makes Dirty true and clears the entry, while an invalid number or a duplicate returns false and leaves the list unchanged. Removing the added number returns Dirty to false. Removing with nothing selected is harmless. The save step writes exactly the shown numbers, in order, into the configuration.